Two monster-type checks in the UI controller compare `MonsterType` against a bare `0` to mean an ordinary monster. The intent is hard to read and breaks if the enum values are ever renumbered. Both checks should name the ordinary-monster enum member, with behaviour unchanged.

Two places compare `attribute.MonsterType` against the literal `0`. The first decides whether a target is a boss or an ordinary monster before reading its `NPCTemplate` and level. The second treats a boss, or a type-0 monster with `AffixCount > 0`, as high value. A Chinese comment explains that 0 means a plain monster, and an English comment refers to a type 0 monster. The magic number needs those comments to be understood, and it quietly couples the logic to the enum's numeric layout. I'll use `MonsterType.Monster`, which sits next to the existing `MonsterType.BOSS` comparison.

This is only a pure refactor if `MonsterType.Monster` really has the value 0. I still need to confirm that in the enum definition before changing anything. The comments can stay, though the Chinese one now mostly repeats the code. A useful test would check that a plain monster with affixes counts as high value, and that one without affixes does not.